Checks on WeiteresProduktAttribut, and similar attribute collections on policies, only work when the runtime collection happens to be a List, because the code casts before calling Contains or RemoveAll. Any other collection type throws InvalidCastException. The code should work on the collection as it is typed, so these rules no longer hinge on a runtime detail.

Right now the check that decides whether to return false casts _hv.WeiteresProduktAttribut to List<BT_ST_WeiteresProduktAttribut>. It then tests for _13 on a BT_KapitalbildendeVersicherung or _3 on a BT_Rente. The Direktversicherung/Pensionskasse branch casts hauptVersicherung.WeiteresProduktAttribut the same way before testing for _8. The comment above the first check already notes the cast throws for any other collection type. The property looks to be typed so that Contains and RemoveAll can be called on it directly. Related files drop the same casts on Produktattribut and WeiteresProduktAttribut and call RemoveAll straight on them, so the collection type should already expose these members. I will call Contains on the property directly instead of catching the exception or copying into a new list. Copying would not affect the RemoveAll call sites elsewhere, which must change the real collection.

The boolean logic stays the same: the same attributes, the same type checks, the same null guard on hauptVersicherung and the same IstDaxRente test. The comment about List casts becomes stale and should be removed or reworded. I still need to check whether the property can be null; the cast did not guard against that before either. A test should pin both branches: _13 on a Kapitalbildende and _3 on a Rente must return false, and _8 on a Direktversicherung must skip the forced maximum. Ideally these cases should also run with a collection that is not a List.